The scene builders set up doors by repeating the same eight lines each time: the interactable, its blocking collider, sound source, nav-mesh obstacle, closed and open sprites, and open/close sounds. The revolver door in this scene is one of these copies. Collapse the copies into one shared definition so every door is built the same way and a fix lands everywhere.

Right now the revolver door here is built inline. It creates an InteractableObject<Door> named "RevolverDoor" at x −17, y 0 with the 1 argument. It adds a 0.5 by 2 BoxCollider2D, a Source, and a NavMeshObstacle. It takes the closed sprite from its SpriteRenderer, loads "RevolverDoor_open" as the open sprite, and uses door_open and door_close at 0.6. The corridor door in the other scene builder repeats this with only the name and x changed. A shared static Door(name, x) helper in the partial Scenes class covers both, since the open sprite follows the pattern name + "_open".

The helper has to return the Door, because this scene still needs the reference to wire the pickup that opens it and releases doorZombie. It keeps y at 0 and the same collider size. I am not adding parameters for either, because no caller needs them yet. A test should check that the revolver pickup still opens this door and lets the zombie through. The weapon test J12 already exercises this path, and it should keep passing.